The callback-style RunAndWait (timeout, action, success, failure) carries its own copy of the run-the-action-then-wait-for-the-signal logic, apart from the boolean RunAndWait overload. The two can drift apart in timeout or exception handling. Both forms should behave the same from one place.

Right now the callback overload creates a ManualResetEventSlim and a failed flag. Inside an outer Task.Run it starts an inner task that calls action(done), and if the action throws it sets failed and the event. It then waits up to timeout and calls success only when the event is set and nothing failed, otherwise failure. That is the same decision the overload RunAndWait(timeout, action) returns as a bool, which probably has the same inner-task and exception handling, though I still need to check that its semantics truly match.

So I'll keep the outer Task.Run, so the caller is never blocked, and replace its body with a call to the bool overload that branches to success or failure. A test should pin down three cases. An action that sets the event in time invokes success. An action that throws invokes failure. An action that never signals invokes failure after the timeout.